In the facility property info popup, the two click handlers that check whether another facility is already upgrading keep the result in a local called `anyFacilityprogress`. The name reads like a progress value or a flag, not the facility being upgraded, and its casing is inconsistent. Anyone reading the handlers has to work out that it holds a `FacilityPropertyInfo`. Please give this local a clear name in both handlers so the code says what it holds. Behaviour must not change: the same instant-upgrade popup setup, message formatting, queueing and closing must happen as before.

Both click handlers in `FacilityPropertyInfoPopup` play a click sound and read `MyProfile.Instance.PropertiesMgrObj.AnyFacilityUpgrading`. If the result is non-null, they set up `instantUpgradePopup`. They set its type to `eInstantUpgradeType.Facility` and pass the upgrading facility plus `m_propertyInfo` and `m_propertiesScrMgr`. They fill `infoTxt` from the `custom_upgrade_in_progress_info_txt` string using the upgrading facility's `PropertyName`, queue the popup and call `base.CloseDelegate()`. The local holding that facility is named `anyFacilityprogress`. This is misleading: it is the facility currently upgrading, not a progress measure, and the lowercase "progress" breaks camel case.

I'll rename it to `upgradingFacility` in both handlers. The name matches how it is used, since it goes into `UpgradingFacilityPropertyInfo` and supplies the name in the "upgrade in progress" message. The handlers are near duplicates, and a shared helper would be a natural cleanup. I'm keeping this to a rename, though, so the two paths stay easy to compare and nothing else shifts. Merging them is a separate change if it's wanted.

The variable is local to each method, so no other code references it and nothing outside these blocks needs to change. The property `AnyFacilityUpgrading` and the popup's fields keep their names. I'm leaving the `LangaugesTextManager` spelling alone because it belongs to another type. Every use inside each block has to be updated together: the null check, the assignment to `UpgradingFacilityPropertyInfo`, and the `string.Format` argument. Otherwise the code won't compile. I also need to check there is no other local or field named `upgradingFacility` in scope that the new name would shadow or clash with.

No logic changes, so a test only needs to confirm existing behaviour holds. When a facility is upgrading, clicking either handler should queue the instant-upgrade popup with the upgrading facility set, the target set to the current property info, and the info text showing the upgrading facility's name. Then the current popup should close. When nothing is upgrading, the non-null branch must not run.